Two view models hand-build radio items that behave as a single-choice group: the notify-participants choice and the event-type choice. Each copies the same select-and-unselect-others logic. Pull that behaviour into one shared place in the base view model, so later radio groups reuse it rather than copy it again.

Right now NotifyItem in the base view model builds a RadioItem and wires SelectViewCommand to an MvxCommand. That command sets Model.NotifyParticipants and then loops over NotifyChangesToParticipantsItems, marking only the chosen item as Selected. TypeItem in the event-manage view model repeats this exactly for Event.EventType and EventTypePlusItems. I'd rather have one protected static helper in the base class that takes the prepared item, an Action to run on choose, and the group, and fills in the command. Each caller then keeps its own title, description and initial Selected value.

The group has to be a Func and not the collection itself. The items get created while the array or list is still being built, so NotifyChangesToParticipantsItems and EventTypePlusItems are probably still null at that point. Reading the group lazily, when the command runs, avoids that. A test should select each item in turn and check that the model value changes and that exactly one item in the group stays Selected.